In the dialog frame's content-row builder, the table cell that holds the dialog's content is stored in a local called `border`. The code around it builds real border cells from the theme's DialogBorder images, so the name is easy to misread, both when following how the content area gets its style, height and child container and when changing the border cells around it. The cell should get a name that says it is the content cell. Rendering must stay exactly the same.

Today the method adds a new TableCell to the row and gives it the "C1WebDialog_Content" CSS class. It then applies the theme's ContentStyle to it, including the horizontal and vertical alignment. It sets the width to 100 percent and applies the content background image. When the parent's Height.Value is above 40, it sets a pixel height of that value minus 16 for the top and 16 for the bottom. Last, it moves the parent's content container into the cell. All of that happens through a local named `border`. The cells built around it from DialogBorder URLs, such as the RightUrl check that follows, are the actual border pieces. The name is therefore the only thing wrong here.

I am renaming the local to `contentCell`, which matches its CSS class and what it holds. I am not pulling the cell setup into a helper or caching GetTheme().ContentStyle. Either would be reasonable, but it would widen a change that should change no behaviour. The same kind of tidy-up is happening elsewhere: a `textBoxStyle` local in DialogBorder becomes `border`, some temporaries become direct returns, and redundant `(object)` casts are dropped.

Every use of the old name in this method has to change: the setup, the Height assignment inside the height branch, and the Controls.Add call. The existing quirks stay exactly as they are, on purpose, including a non-pixel unit being read as pixels. No new test is needed. Rendered output before and after should match, and that includes the content cell's class, width, height and child.